Writing custom data on a player's inventory items and revoking items are server-side PlayFab operations, but the code sends them through the client API. The game and its tests should route these calls the way PlayFab defines them, so saving and removing cars works beyond the test setup.

In PlayfabManager, UpdateItemData and RemoveInventoryItem call PlayFabClientAPI with requests that already carry PlayFabId = m_playFabId. That field belongs to a server-side request, and both operations are server calls in PlayFab. The test setup mirrors the mistake. The MenuScene helper and GarageTests seed car data ("Body", "Custom", "Facade", "Rarity", "Perks") through PlayFabClientAPI.UpdateUserInventoryItemCustomData. I move all of these to PlayFabServerAPI and qualify the request types as PlayFab.ServerModels.* so they don't collide with the client models of the same name. Login, GetUserInventory and UpdateUserData stay on the client API.

The test calls set ItemInstanceId and Data but no PlayFabId. Whatever serves PlayFabServerAPI in tests probably has to accept that, or tie it to the logged-in player, and I need to check this. The other changed files do not cover the server-side test plumbing. Tests should show that seeded item data reads back through GetUserInventory, and that RemoveInventoryItem really revokes the item.